Two null checks in the bond business-control code are hard to read. StockUpdate and the spot-position lookup each store the condition in a temporary bool named flag, and StockUpdate's is negated. Please make each test read directly, with behaviour unchanged.

StockUpdate assigns `flag = cache == null` and then branches on `!flag`, so a reader has to mentally flip a double negative to see that the body runs when cache is non-null. The spot-position lookup does the same with `flag = list != null && list.Count > 0` followed by `if (flag)`. Neither flag variable is used after its `if`, so each temporary exists only to feed one branch. Inlining the condition as `cache != null` and `list != null && list.Count > 0` gives identical semantics. The `&&` still short-circuits, so a null list never has Count read, which the nearby comment relies on.

Nothing else needs to change. The first-match-only behaviour described in the comments, and the return of 0 for a null or empty list, stay untouched. Tests should check that a null cache leaves the MarketNo and StockCode fields as they were, and that a null list and an empty list both return 0 without throwing.